Saving the game does nothing right now: the gameplay save routine is empty, so an autosave writes no story progress and a player who quits loses their place. A save should capture the whole current gameplay state: scene, story position, speaker and speech effect, dialogue type, phone conversation, rewind history, collected and unviewed photos and flashbacks, scene history and global variables. It should then be written to disk so the game can resume where the player left off.

SaveGameplay in Mgr_Saves currently has an empty body, so any call to it is a no-op. I'll build a fresh GameplaySaveData each time rather than patching whatever sits in the static saveData. That way nothing from an earlier load lingers. I'll fill it from the live objects: InkMaster.ActiveInstance gives the scene name (through its gameObject), CurrentSpeaker, the ink state as JSON and the current speech effect, which I turn into a string through Helper_Ink.SpeechEffectDict. The dialogue type comes from Mgr_PlayState.Instance.DialogueType as a string. The phone target is the contact's name, or null when inkMaster.phoneContact is null. Phone data, rewind history, collectables, previous and current scene history and global variables each come from their own manager's packing helper. Then I start the existing SaveGameplayBuild coroutine on Instance, which probably does the actual disk write.

One subtlety is loadedIn. The data class says it is set once ApplyStagedData has put a save back into the running story. This snapshot was taken from the running story, so there is nothing to apply, and I set it to true so later code doesn't try to push it back in. A test should save mid-scene, reload, and check that the scene, knot, speaker, dialogue type, phone contact and collectable lists come back the same. It should also check that saving with no phone contact stores a null target.